When the user answers No to an existing taking plan, or that plan fails to load, while a plan view is already open, the old view is simply reactivated. The question promised a new plan, so the open plan should close, with its usual save prompt, and a fresh one should open. If the user cancels that prompt, the old view should stay.

Right now, whenever the active child window's document already holds "Medication.TakingPlan.View.Plan", the code takes that view from Document.Views and only activates it. The reuse was meant to stop duplicate views and lost state on a second click. But it also catches the case where bmpID or mepID is above zero, which probably means the user declined an existing plan or it failed to load. In that case the user is left looking at the old plan instead of the promised new one.

I keep reuse when both IDs are zero or below. Otherwise I call RemoveSubView on the existing view, which I expect shows the save prompt and returns false if the user cancels. Only when it returns false do I fall back to reusing the view. Putting this inside the existing condition, with short-circuiting, keeps the create path unchanged. I still need to confirm what RemoveSubView returns. Tests should cover three things: a repeat click with no IDs reuses the view; a positive ID with a confirmed removal gives a fresh view; a cancelled removal keeps the original view.